When a debugger-mode wait task is completed directly by a caller, rather than by the debugger reaching the expected mode, its subscription to Visual Studio debugger events stays registered. Mode-change callbacks then keep arriving for a task that is already finished. Completing the task by either route should always release the subscription exactly once.

At present the mode-change callback is the only place that calls UnadviseDebuggerEvents. Once the expected mode arrives, it unadvises using m_cookie, but m_cookie still holds the old value afterwards. complete() sets m_status to Completed and raises OnCompleted, yet it never unadvises. So when something other than the mode callback finishes the task, the advise stays in place and later mode callbacks can still reach this object. The fix is to let complete() unadvise whenever m_cookie is non-zero. It gets IVsDebugger through DebuggerPackage.s_Instance.TryGetService, swallows any exception in the same way the callback already does, and then clears m_cookie.

For this to work, the callback also has to set m_cookie back to zero after it unadvises. Otherwise complete(), which the callback probably calls, would unadvise the same cookie a second time. With that change, zero means "not advised" in both cases: before AdviseDebuggerEvents succeeds and after the unadvise. The doc comment on m_cookie needs to say this. A test should check that calling complete() directly unadvises exactly once, that the normal path through the callback never unadvises twice, and that a task which never advised makes no unadvise call.